Several identifiers across the calibration and oven code are misspelled or cryptic. Examples are the coefficient solver's method name, the isothermal update method, the expected-response variable, and an unclear oven debug flag. This makes the code harder to read and search. They should have correct, self-describing names, with behaviour unchanged.

In this file the private Gaussian-elimination helper is spelled ComputeCoefficents. It is called once, inside the loop that fills coefficient_matrix from Y for each pressure point on a fresh X.Clone(). I'm renaming it to ComputeCoefficients, both the declaration and that one call. The method is private, so nothing outside the class can bind to it. Still, I'll search the project for other references before relying on the compiler. The body stays untouched: the elimination, the skipping of zero rows, and the back substitution all behave as before.

This is part of a broader naming sweep. In other files, updateIsothermitReading becomes updateIsothermalReading, expecetedResponse becomes expectedResponse, and GlobalVars.O1DM becomes OVEN_DEBUG_LOG. Every call site has to move in step. A clean build is the main check here. Existing calibration-fit tests should pass unchanged, since the output coefficients must be identical.